The element-refinement mesh control handler leaves an empty, untyped control in the collection when a refinement has a shape it does not handle. It also tags body references with the topology's id where the owning part's id belongs. Both issues corrupt the controls sent to the mesher. Unhandled shapes should produce no control, and body references should carry the part id.

Right now `CreateControl` calls `collection.CreateNewControl()` before switching on `control.Shape`. Any shape other than `Tetrahedrons` or `Automatic` falls through the switch, and that leaves a blank, untyped control behind. I'll put a guard at the top that returns early unless the shape is one of those two. The other option is a default branch that removes the control afterwards, but that means cleaning up after a side effect that should never have happened. Returning early keeps the collection untouched. The fidelity handler has the same create-then-bail problem, with its location lookup, and gets the same reordering.

The second problem is in the reference loop. We already pull `part` from `topologyWithParent`, yet `DSRefData.m_id` is filled from `topologyView.Reference.Id` even though the type is `DS_REF_BODY`. The id should come from `part.Reference.Id`. The tests should pin the reference id to the part's id (10), check the topology pair, and check that an unsupported shape adds nothing to `_controls`.